When the capture service starts, the print-to-PDF printer still has bitmap fonts instead of outline fonts and lacks the all-users PostScript defaults, such as 600 dpi. The printer needs this setup every time the service starts, not only when someone configures it by hand. A failure in that setup must not stop the service from starting.

Today OnStart starts the background listener thread on port 9177, logs that the service is running, and hands Sessions.StartAgent to the thread pool. That keeps OnStart quick. Nothing in it touches the printer's configuration. So the PostScript defaults for all users, which the new capture test checks as 600 in the devmode at offset 90, depend on someone having set them. I plan to call Paper.OutlineFonts and then Paper.Apply(0, true) from the same thread-pool pattern the agent start already uses, so the service control manager never waits on printer I/O. OutlineFonts reports through the log callback and returns false when nothing matches. Apply can throw, so I wrap it and log the message. An exception on a pool thread would otherwise bring down the process.

These two calls run one after the other on one pool thread, in parallel with the agent start. Probably they don't depend on each other, but I still need to check that. The capture test should wait for the devmode rather than read it right away. It currently reads the devmode only after the jobs have landed, which probably gives the pool work enough time to finish.